The activity list item crashes with a null reference when its prefab has no nameLabel2 or nameLabel2_US label. The code that sets the text of these secondary name labels already tolerates them being missing. The code that later turns them off does not. In the America area it disables nameLabel2 without checking it, and in other areas it disables nameLabel2_US without checking it. Any item prefab that lacks one of these optional labels should show correctly in every area, for every activity type, instead of throwing partway through setup.

The item's setup switches on activity type. For several cases it branches on AccountControl.GetInstance().GetAreaType() == AreaType.America. In that branch it disables nameLabel and nameLabel2, then writes the Config.ConfigString text into nameLabel_US and, when it exists, nameLabel2_US. In the other branch it disables nameLabel_US and nameLabel2_US. The text assignments to the secondary labels are null-guarded, which tells me nameLabel2 and nameLabel2_US are meant to be optional on the prefab. The .enabled = false lines on those same labels are not guarded, so the contract is applied unevenly.

This is the cause of the crash. A prefab without nameLabel2 throws on the America path. A prefab without nameLabel2_US throws on the non-America path. Because the exception happens partway through setup, everything after it in the case is skipped as well. The existing comment above the first America check describes this as a known inconsistency.

The pattern repeats in the cases for the strings 2010, 2009, 2008, 2685 and 3584. Every affected block in those cases needs the same treatment, in both the America and non-America branches. Fixing only one would leave the other cases still crashing. I also want to reword that comment so it states the new behaviour instead of describing a bug.

I am considering a few approaches. One is a small helper that disables a label if it is non-null, but the existing code uses plain inline null checks for the text setters. Matching that style keeps the change local and easy to read, so I'll use the same inline `if (x != null)` guard.

Another option is to guard nameLabel and nameLabel_US too, or to restructure the per-case blocks into one shared routine. Both would widen the change. The primary labels have never been treated as optional, so I'll leave them unguarded. Consolidating the duplicated America logic is a separate refactor.

Since these are Unity components, `!= null` uses Unity's overloaded equality. That means an unassigned serialized field, or a destroyed component, is treated as null, and that is exactly what I want here.

A test should build an item whose prefab lacks nameLabel2 and run setup with the area set to America. It should do the same for a prefab lacking nameLabel2_US with a non-America area. Each should cover at least one of the affected activity types and assert that no exception is thrown. It should also assert that nameLabel is disabled and nameLabel_US shows the expected ConfigString entry in the America case, and that nameLabel_US is disabled otherwise. A prefab with all four labels present should still end with the secondary labels disabled exactly as before.